Android API-level checks in this activity, and in several others in the app, cast Build.VERSION.SdkInt to int and compare it against bare numbers like 11. Some of them compare against an int-cast named version code instead. The style varies from place to place, and the magic numbers are hard to read. The checks should compare against the named BuildVersionCodes values directly, with the same behavior on every API level.

Today the date-picker code in this file branches on "(int)Build.VERSION.SdkInt > 11" to choose the DatePickerDialog path. It applies the spinner style only when the level is at least 11 and below N. The help-icon code casts both sides when it checks Lollipop, and the FAQ button's ContentDescription check does the same for JellyBean. These are all the same kind of comparison written in different ways. Readers have to know that 11 is Honeycomb. The int casts are noise, because SdkInt is already a BuildVersionCodes enum and C# compares enums of the same type directly.

I'll swap each literal for its named value: 11 becomes Honeycomb, and elsewhere 16 becomes JellyBean and 21 becomes Lollipop. I'll drop the casts on both sides. The key point is to keep every operator exactly as it is. The first check is strictly greater than Honeycomb, while the spinner check is greater-or-equal, and merging the two would change which API levels get which dialog. So behavior stays identical, including at API 11 itself. The same cleanup applies in the sibling activities: the intent flag checks, StyleButton, the menu-button backgrounds, and the IsChangingConfigurations guard. It probably also belongs in other files that still need a look. A test, if one is wanted, should pin down boundary levels such as 11, 16, 21 and N, and show each branch is taken as before.